When I'm holding a shield and click the weapon equipment slot, the click shouldn't do anything. The shield should stay in my hand and the equipped weapon should stay put. Right now nothing guards against placing an item into an equipment slot whose type it doesn't match. That can leave the player with a shield in the weapon slot.

The UI test already covers the normal path. Item `b` is set as `UIItemSlot.heldItem`, `OnClick` is sent to the weapon slot `ranura`, and the test checks that `b` ends up in `eq.GetItem(Arma)`. What it never tries is a held item whose `InvBaseItem.Slot` doesn't fit the slot being clicked. So the equip-slot click handler probably replaces or swaps with whatever is held, whatever its type. I need to check the equipment slot's replace logic and make it refuse when the held item's slot type differs from the slot's own. In that case nothing should change.

For the test, I build `escudo` with `Slot.Shield`, hold it, and click the weapon slot. I assert that `heldItem` is still the very same `escudo` and that `eq.GetItem(Arma)` is still `a`. I use same-instance asserts so a copy or swap can't slip past. After that, the existing valid-swap steps with `b` run as before, which shows that a rejected click doesn't disturb a later correct one.